In the change-secret-code form, the panel's reply byte is checked against bare hex literals 0x06 and 0x15. Readers have to know that these are ACK and NAK. The check should read in protocol terms and stay tied to the protocol layer's definitions, with no change in behaviour.

The handler reads bReceivedBytes[12] and compares it to 0x06 for success and to 0x15 for failure. On success it shows the confirmation, calls Panel.Security.updateSecreteCode and closes the form. On failure it tells the user to check the old code and closes. These magic numbers repeat meaning that probably already lives in Communication.ProtocolManager as ACK and NAK. If the protocol definitions ever change, this form would silently disagree with them. I reference those members directly rather than adding local constants, so there is one source of truth. I still need to confirm that ACK and NAK exist there, are accessible, and equal 0x06 and 0x15, so the comparison holds.

Behaviour must stay the same. Any other byte still shows nothing and leaves the form open. A non-empty reply shorter than 13 bytes still throws into the catch, as the existing comment describes. I am not fixing those cases here. A test should pin that an ACK reply at index 12 triggers the update and the close, and that a NAK reply shows the failure message.